The installer's entry code is hard to follow because many local names say the wrong thing. The flag that means "an answers file was given, run silently" is called captura, even though a separate screenshot mode (op.Capturas) exists right beside it, and a comment calls silent mode "capture mode". An output stream is named entrada, the already-open message is conversa, and several different lists are all varios. File access also goes through a private alias instead of the normal name. I want names and comments that match what each thing does, with exactly the same behaviour.

Right now Main sets a boolean named captura from op.Respostas != null. That boolean decides two things. A non-administrator in that mode gets "Execute em um prompt de administrador." on standard error and exit code 1 instead of an elevation prompt. It also chooses Silencioso.Rodar over the wizard. Calling this "capture" is misleading because op.Capturas, the screenshot generator handled by Capturas.Gerar, is checked one line earlier. A reader can easily think the two flags are the same mode. The comment "Capture mode runs without a window" makes it worse. I'll rename the flag silencioso, after Silencioso.Rodar, and fix the comment to say silent mode.

The other names have the same problem. travaDe holds the lock name that TravaDeInstancia.NomeDaPasta builds from the real or simulated Program Files path. It is passed to JaAberto and Pegar, so arquivoDaTrava fits better. In AvisarJaAberto, conversa is the user-facing text, which I'll call mensagem. The StreamWriter over Console.OpenStandardOutput is called entrada, meaning "input", which is backwards, so it becomes saida. In Elevar, pedir holds the quoted arguments for the runas restart, so it becomes argumentos. The name varios is reused for three unrelated things. In the version reader it is the raw text of VERSAO.txt, so conteudo. In Novidades and the formatted release notes it is a list of lines, so linhas. None of these locals escape their methods, so renaming them changes nothing outside.

The IOFile alias for System.IO.File is the other odd part. System.IO is already imported, so plain File should resolve the same way. The alias suggests that a type named File may once have clashed in this namespace. Before I drop it, I still need to check that nothing in Norlatia.Instalador, or in a referenced assembly brought in by another using, declares a File type. If one does, the plain name would bind to it or fail to compile. Other files in the project seem to call File.ReadAllText directly already, which points to no clash, but the build has to confirm it. The calls involved are Exists for ATUALIZADOR.txt and NOVIDADES.txt, ReadAllText for VERSAO.txt and NOVIDADES.txt, and WriteAllText for the screen-script result file.

I'll keep the order of the branches exactly as it is. The Capturas check stays ahead of the silent check, inside the using blocks for the lock and Ambiente, so both modes still hold the single-instance lock. The already-open path keeps all its outputs. In silent mode, "RESULTADO: FALHOU" is the first line on stdout, written as UTF-8 without a byte-order mark and with AutoFlush. In a screen-script run, the message goes to op.Tela + ".resultado.txt". Otherwise the user sees a MessageBox titled "YANDÉ Commerce", and every one of these paths returns exit code 3. Novidades still caches its result in the static field, drops blank lines and keeps at most 15. I won't touch any string literal.

Nothing else needs to change with it. The related edits nearby are the same kind of cleanup. One inlines the JavaScriptSerializer locals, one uses the PASTA_PDV and PASTA_RETAGUARDA constants for the paths, one drops the redundant "retaguarda != false", and one renames n and barra in Achar. Each is a behaviour-neutral tidy-up in another file.

Because the change should be invisible, tests should pin the observable contract rather than the names. A non-elevated run with an answers file should write to stderr and exit with 1. When the lock is already taken, an answers-file run should print "RESULTADO: FALHOU" first, then the updater or installer message, and return 3. A screen-script run in the same case should write the .resultado.txt file and also return 3. Novidades should return no more than 15 non-blank trimmed lines. A clean build is the main proof that plain File still means System.IO.File.